The background sync daemon reads and writes its last-sync timestamp in the configuration store under a key spelled out as a raw string in three separate places. A typo or a rename at any one of them would silently break the once-per-hour throttle. The daemon should take this key from the project's shared configuration key definitions so every read and write stays in agreement.

The daemon reads "lastBackgroundSyncTime" from _configurationService and, if the value is present but does not parse as a DateTime, resets it to null. It skips syncing when the stored time is within the last hour. After _synchronize.DoSynchronize() it writes DateTime.UtcNow back. All three calls repeat the same string literal. Nothing ties them together, so a drift in one would probably make the daemon sync on every tick or never find its timestamp, and the compiler would not catch it.

I'll use the ConfigurationServiceKeys class from TELLALIX.Mobile.Core.Utility.Configuration, adding the using directive, and refer to ConfigurationServiceKeys.LastBackgroundSyncTime at all three call sites. That class probably already holds the other keys, so one place to look beats a private const in the daemon. I still need to confirm that the LastBackgroundSyncTime member exists there and that its value is exactly "lastBackgroundSyncTime". Otherwise timestamps already saved on devices would be orphaned and each device would sync once more right away. Parse handling, the one-hour check and the write order stay the same. A test should check that the constant's value matches the old literal. It should also check that a timestamp written after a sync is read back and suppresses a second sync within the hour.